The `Restclient` property on the register call class breaks the project's PascalCase naming, since other members and the `RestClient` type use a capital C. It should be renamed to `RestClient` so the code reads consistently. Every caller, including the EFT service that tracks software activity, must keep compiling.

The `RegisterCall` object has an `[XmlIgnore]` property named `Restclient` of type `RestClient`. In the EFT service, the registration path fills it from `CyraVelRepository.CreateRestClient(Endpoint.TrackSoftwareActivity)`. `GetGenericClient<T>` later casts its input back to `RegisterCall` and posts to `Endpoint.TrackSoftware` through it. The lowercase "c" is only a casing slip, but it doesn't match the type name or the rest of the members.

I'm renaming the property itself rather than adding a correctly cased alias, because an alias would leave two names for the same thing. Since it is `[XmlIgnore]`, the rename doesn't change the serialized form. In this service I update the assignment and the `Post` call. Any other uses of `Restclient` in the solution, such as other services built on `RegisterCall`, still need a search, because the old name will no longer compile. No behaviour changes, so a clean build is the real check. A test could confirm the call still posts the register number to `Endpoint.TrackSoftware`.